When the flip recorder drops its oldest 30 frames, the recorded sounds and smoke effects keep their old frame numbers. They then replay at the wrong moment, or refer to frames that are gone. The effects should stay in step with the frames they were recorded on.

In this block the recorder throws away its oldest frames and sets frameCount to 29, presumably so the frame buffer stays bounded while the player waits. The recorded effects are left as they are. audioEffectFrame and smokeEffectFrame still hold indices from before the shift, and audioEffectRecorded and smokeEffectRecorded still count effects whose frames no longer exist. On replay, a crash sound would play 30 frames later than the crash it belongs to. I could clear the effects at every shift, but that would lose sounds from frames that are kept.

So I will compact each array in place. Effects with a frame below 30 are skipped. The rest move to the front with their frame reduced by 30, and the counts are set to however many are kept. The audio arrays need the number, source number and volume carried along as well. The smoke arrays need the position. A test should record a crash while waiting. After one shift, the first recorded effect's frame should equal the crash frame minus 30. After a second shift, both counts should be zero.